The JoinContestMatches view throws a NullReferenceException when any of its player or team name properties (home player, away player, home team, away team) changes to null, for example when a match binding is cleared or only partly filled. Setting a name to null should leave its label empty instead of crashing the page. CurrentTime and Minute are not part of this fix.

Right now the four name callbacks, HomePlayerNamePropertyChanged, AwayPlayerNamePropertyChanged, HomeTeamNamePropertyChanged and AwayTeamNamePropertyChanged, set their label's Text from newValue.ToString(). The doc comment above them says they expect a non-null new value. A bindable property can still be set to null, and the callbacks run whenever the value actually changes. So moving from a name to null calls ToString on null and throws. The fix in each callback is to use newValue?.ToString(), which hands null to Label.Text. That should leave the label empty, and I prefer it to a guard that returns early, because an early return would leave the old name showing. Coalescing to an empty string would also work, but null on Label.Text looks like it is enough.

CurrentTimePropertyChanged and the Minute callback keep their current behaviour, so I'll reword the comment to say the name callbacks accept null and those two still need a non-null value. I also want to check whether the names have a null default value. If they do, no callback runs at startup, since the value has not changed. A test should set each name to a string, then to null, and check that nothing throws and the label text is empty.